The death screen built by the example currently shows its summary, proficiency and research-unlock panels immediately, and it leaves the research-unlock button outside the panel it belongs to. A player could press that button before any unlock has been revealed. All three panels should stay hidden and unusable until the screen's own flow reveals them, so the death screen behaves like the real one.

Right now the example setup makes the DeathUIController and wires the continue and quick-restart buttons. It also fills the survivalInfo and standardInfo lists. The CanvasGroups behind summaryScreen, proficiencyScreen and researchUnlockScreen keep their default settings, which means they are visible and interactable from the very first frame. The researchUnlockButton is probably not a child of researchUnlockScreen, so hiding that group would not affect it anyway.

My plan is to loop over the three panel names, set each group's alpha to 0 and turn interactable off. I will also reparent researchUnlockButton under researchUnlockScreen's transform. I prefer this to disabling the button on its own, because then the button follows its panel's interactable state, and the controller's normal flow can reveal the panel and button together. I am not touching blocksRaycasts. The ScreenTests death test should click researchUnlockButton right after the screen appears and then confirm the scene is still Death with the expected stats. That shows a click before the unlock reveal does nothing.